A login fails when it creates its session on either database provider. It binds GUID, String and other newer data types that the providers' type mapping does not recognise, so the parameters cannot be created. Both the Oracle and MSSql providers should accept GUID, Double, Integer, Numeric, String, Text and LONGTEXT. The Oracle provider should also accept ENUM. A GUID should bind the same way each backend already binds its ID types.

The Oracle type mapping handles Float, Int, Long, ID, String, Text and a few others, but it has no cases for Double, Integer, Numeric, ENUM, GUID or LONGTEXT. These probably fall through to the unknown-type error. The session procedure for a login binds SessionGUID as a GUID, so the login breaks. On Oracle I map Double to Double, Integer, Numeric and ENUM to Number, and LONGTEXT to Clob. GUID joins ID as VarChar. ConvertValue then has to treat GUID like ID, so the Guid becomes the 32-character hex string from ToByteArray, reversed byte order included, and not a raw Guid.

The MSSql ConvertType needs the same work. Double maps to Float, Integer and Numeric to Int, and GUID to UniqueIdentifier alongside HiRef. String, Text and LONGTEXT map to NVarChar, so its comment needs updating. The existing test uses LONGTEXT as its example of an unsupported type, so it should switch to Table. A new test should build the login's session parameters on both providers. It should check the MSSql types in order, that the Guid value is kept and that a null ClientVersion becomes DBNull. It should also check the Oracle parameter count and that the GUID value is the hex string.